Downloading or counting a Flickr photo set only stops paging when Flickr raises an error after the last page. On Mono, ending that way can make Cancel hang afterward. Paging should stop cleanly after the last page, and sets of more than one page must still download completely.

Right now both the photo download loop and the count in the other routine request pages of 500 with PhotosetsGetPhotos. They keep going forever, relying on an exception from a page past the end to break out into the catch. On Mono, finishing on a caught exception seems to stop a later ThreadAbortException from being raised again, so Cancel hangs. I'll treat a page shorter than 500 as the last one. In the download loop I break after incrementing pageIndex. In the count I keep the page's length and loop only while it equals 500. I'm keeping the catch blocks, because a set that is an exact multiple of 500 still ends on a fetch past the end.

The risk is stopping too early on a multi-page set. So the new test builds a set of 501 photos on a fake machine. That makes one full page and one short page. It runs Update and checks that all 501 files land in the frame's Photos/Many folder. A regression in the page-length check would show up as 500.